The WinDivert process monitor shares several collections between its receive thread, its PID refresh thread and the public callers, but only the monitored-process map is locked. The relay IP set, the per-game detected endpoints, the first-seen timestamps and the PID cache are all read and written from different threads with no coordination. That can corrupt a dictionary or throw mid-enumeration while packets arrive, and while AddProcess, ClearAll, SetRelayIps or the endpoint getters are being called. These shared collections need consistent, thread-safe access, so that endpoint detection stays reliable while games are added and cleared at runtime.

Today `WinDivertProcessMonitor` takes `_monitoredProcessesLock` only around `_monitoredProcesses`, and the doc comment says so outright. Everything else is unguarded. `ProcessNetworkEvent` runs on the receive thread. It reads `_pidCache`, `_detectedEndpointsByGame` and `_firstSeenByGame`, and it writes to the endpoint sets and first-seen maps. `RefreshPidCache` runs on its own thread every 3 s, clears `_pidCache` and fills it again entry by entry. Callers on other threads call `AddProcess`, `ClearAll`, `SetRelayIps`, `GetDetectedEndpoints` and `GetAllDetectedEndpoints`, and all of them touch those same dictionaries and `_relayIps`. `Dictionary` and `HashSet` are not safe for concurrent writers, or for a writer racing a reader. So we can get corrupted state, "collection was modified" exceptions inside `ToList`/`SelectMany`, or lookups that see a half-cleared cache.

The simplest consistent fix is to widen the meaning of the existing lock rather than add a second one. A single lock avoids ordering problems between the monitored map and the endpoint sets, which `AddProcess` needs to update together anyway. The comment that sets up an endpoint set so events are accepted only makes sense if that set appears atomically with the process entry. I'll rewrite the doc comment to say the lock guards every collection shared between the receive thread, the refresh thread and the callers. `SetRelayIps`, `AddProcess`, `ClearAll` and both getters will do their work inside the lock. The getters already return copies, and now the copy happens under the lock. `IsIgnoredIp` takes the lock only for the `_relayIps` check. The prefix scan over `IgnoredPrefixes` needs no lock.

For `ProcessNetworkEvent`, all the reading and changing of the PID cache, endpoint sets and first-seen map goes into one locked block. The sustained-duration filter is a check-then-act sequence: look up first-seen, compare against `MinSustainedMs`, then remove and add to the confirmed set. That has to be atomic or two events could both confirm the same key. I'll lift `processName` and `gameName` out of the block so that `OnLog` and `OnNewEndpointsDetected` fire after the lock is released. Handlers may be slow or may call back into the monitor, and calling them under the lock invites deadlocks or stalls on the receive path.

For `RefreshPidCache` I don't want to hold the lock across the whole process enumeration, which is slow and would block packet handling. Instead I'll build a fresh local dictionary and swap it into `_pidCache` under the lock at the end. That means dropping `readonly` on `_pidCache`. It also removes the window where the receive thread sees an empty cache mid-refresh and drops events for known PIDs. `ClearAll` still clears the current instance under the lock. A refresh already in progress may then swap in a cache built from the old snapshot, but the next refresh corrects that within one cycle.

`_processDetectedOnce` and `_consecutiveEmptyByProcess` stay outside the lock in `ClearAll`. They probably belong to the refresh thread alone, but that still needs a look. `ProcessNetworkMonitor` has the same layout and gets the same treatment: a lock comment, a non-readonly `_pidCache`, locked `SetRelayIps`, `AddProcess`, `ClearAll` and getters. Its tracing path probably needs the same locked-block-then-fire shape.

A test should hammer `ProcessNetworkEvent` through the filter from one thread while calling `AddProcess`, `ClearAll`, `SetRelayIps` and `GetAllDetectedEndpoints` from others, and assert that nothing throws. It should also pin down that a key seen twice, at least `MinSustainedMs` apart, is reported exactly once even under contention. Another case: a PID present before a refresh keeps being recognized during the refresh.